Several helpers in the utils library misbehave on ordinary input. Copying one entity into another fails when the target has nullable or read-only properties. The XML list round trip loses or chokes on nullable and enum fields. The SQL injection check misses keywords split by tabs or newlines. Region lookups return different results depending on which query ran before, and 四平 shares its code with 松源. Sitemap URLs containing query strings with & do not come back intact from the XML. Each of these should work, and tests should keep them working.

The region problem is the clearest. GetNameByID, GetList and GetChildList all reverse the shared backing list in place, and GetList and GetChildList check the head entry's code length to decide whether to flip it back. So the order a scan-based lookup such as GetIDByName sees depends on which query ran last. It is also a data race, since only construction happens under the lock. I plan to make GetNameByID scan a reversed copy and stop the other two from reordering the shared list, so that queries only read it. A guard that flips the list back is the other option the code suggests, but it keeps the race and keeps the order-dependence, so I drop it. While checking the table I also see 四平 added as 101715, the same code as 松源, so looking it up by id cannot return it. It gets 101716. The test calls GetNameByID first, then checks that GetIDByName("北京") gives "1001" and that looking up 四平 by its own id returns 四平.

For EntityHelper.ChangeEntityToOtherEntity, the target type I test with has a nullable int Id, an enum Day, and a getter-only Name. The source Item has an int Id and a string Name. Copying probably fails in two places. It tries to set a property that has no setter, and it converts an int into an int? with a plain change-type call, which does not understand Nullable. The copy should skip properties that cannot be written and convert into the underlying type of a nullable. The assertion is that Id ends up as 3.

XmlHelper.XmlToObjList probably has the same conversion gap, plus enums, which a plain change-type call does not parse from their names. The round-trip test uses that same type with two items. One has Id 4 and Day Monday, and the other is left at its defaults. The checks are that Id 4 and Monday come back and that the missing nullable reads back as null rather than throwing or turning into 0. The getter-only Name has to be ignored on the way in as well.

SQLSecurity.IsSqlInject probably matches keyword sequences separated by literal spaces, so "select\t*\nfrom t" gets past it. The pattern should accept any whitespace. I keep the existing cases, including that "plain words" stays clean, so the wider pattern does not start flagging harmless text.

For the sitemap, the loc value needs escaping when it is written, or an & in the query string makes the document invalid. Checking the raw text with a Contains assertion would not prove the XML is well-formed. So the test parses the output with XmlHelper.GetxDoc and reads the loc tag back through GetXmlTagValue, expecting the original URL with its & unchanged. It still checks that the returned string matches the file on disk.